In the image cache's index-scanning loops, the Int64 read right after each record's id is stored in a local named `recordPosition`. The value is really where the image data sits, so the name misleads anyone reading or maintaining the scan code. The name should say what the value is, with no change in behaviour.

Two loops in the image cache walk the index file with m_reader. Each one notes the stream's current position in `position`, then reads an Int32 id, an Int64, an Int32 size and an Int32 originalSize. The Int64 goes into `recordPosition`. That name is easy to confuse with `position`, which already holds where the record itself starts. What the Int64 probably holds is the offset of the image bytes inside the cache data, so `imagePosition` is the honest name. I use the same name in both loops so they keep matching each other.

This is a rename of a local variable only. The order and width of the reads stay exactly as they are, so the on-disk format is not touched. I still need to check every later use of `recordPosition` in both loop bodies and rename it there too, or the code won't compile. No test is needed beyond the existing cache read paths still building and passing.